The shared database and filter helpers used by the Galbelor part database have a new calling convention. Filter setup now takes an explicit leading argument, and the select helper takes its column names as a single array. Because of this, the workflow form no longer builds. Its PN, MPN and Case filters and its workflow-status lookup need to follow the new convention. Nothing should change for users: the filters still narrow the part list, and the validate list still loads from the WorkflowStatus table.

Right now the workflow form sets up three filters, m_filterPN, m_filterMPN and m_filterCase. Each one gets cleared, connected to m_ConnectedDataBase and given its SQL list, then `Initialize()` is called with no arguments. InitValidateList builds its query by calling `MySQLRequestCreator.SelectInTable("WorkflowStatus", "ID", "Workflow Status")`, passing the columns as loose trailing arguments. The helpers have changed elsewhere, so neither call matches any more. Other callers now pass `Initialize(0)` or `Initialize(x_resize: true)`. They also pass columns to SelectInTable as a `new string[] { ... }` that can be followed by a condition, as PCBRevision does. InsertInTable has moved the same way, and SendUpdateRequest now takes an access argument.

The fix is to update the call sites and leave the form's logic alone. For the filters I pass 0 as the leading argument, which matches how the PCB filter form now calls it. I should still check what that parameter controls in the new signature. The goal is to keep the behaviour the old no-argument call gave, and I won't assume it is the same without looking. For the select, the column list becomes an explicit array. An explicit array keeps the columns separate from an optional trailing condition, so I don't try to keep a loose-argument overload.

The column order must stay "ID" then "Workflow Status", because the loop over data.Rows that fills m_validateListIndexId probably reads the columns by position. The ActValidationTextBox handlers and the list refresh and resize calls stay the same. Other forms that call these helpers probably need the same update, so the whole solution has to build. A check should confirm three things: each filter still refreshes m_SqlListPart, the filters keep their previous sizing, and the validate list still maps status IDs correctly.